When the peer closes the connection in the middle of a download, before it sends the end packet, the transfer can look successful and leave a partial file behind. Such a download should fail, report an error and leave no file. Sockets from failed connect attempts should also be released.

Today the receive loop and the final end-packet check decide success only from receive_b[0] compared with const_ok. When the peer closes, rc is 0 and nothing new is written to the buffer. receive_b[0] still holds the byte from the previous receive, which for a data block can equal const_ok, so the cut-off transfer passes as OK. I will treat 0 == rc as a failure at both checks, ahead of the byte test, so the existing error path runs. That path probably also removes the partial file, and I need to confirm it does. The 1 < rc guard already keeps err_s from being read from an empty reply. A test should have a listener send one block and then shut down its send side, and assert that write returns 1 and that no file exists.

Separately, when connecting to one of the resolved addresses fails, the catch either moves on to the next address or reports the error, but server_o is never closed. I will close it at the start of the catch, before either branch, so the handle does not leak.